A well's current threshold does not come back at the precision that cluster calling uses. Every place that builds the two-element threshold array for SetEventThresholdClusterCalls has to narrow it by hand. That is easy to get wrong, and it can make the threshold a user sees differ subtly from the one used to classify events. The threshold should come back as float, so callers use it directly and every path classifies with the same value.

Right now both call sites build a float[2] from w.CurrentThreshold(0) and w.CurrentThreshold(1), wrapping each in an explicit (float) cast. One is the per-well loop guarded by DrawObjectCanvas.IsThreshold. The other is the combined-data path that uses the first entry of selectedAnalyzePlateWellList. The casts suggest CurrentThreshold probably returns a wider type, likely double, while SetEventThresholdClusterCalls takes float thresholds. Each caller therefore does its own narrowing, and any new caller that forgets it won't compile. Worse, it might go through a different overload and compare at a different precision than the stored threshold.

I'd rather make CurrentThreshold return float where it is defined, and drop the casts here, than keep narrowing at every call site. That puts the precision decision in one place. It needs a look at how the threshold is stored and set, so a value entered by the user round-trips to the same float. It also means searching for other callers that assign the result to a double or do arithmetic with it, since those would now silently widen. A test should check that, for a threshold set on a well, both the per-well and the combined cluster-call paths give identical event classifications. It should include values sitting exactly on the threshold boundary.